Quote boards show negative prices and changes one hundredth too small: a fall of -1.50 appears as -1.49 when formatted to two decimals. Negative values should keep their last digit and format exactly like their positive counterparts. Positive formatting must stay the same.

Both the double-based FixPointToStringPrice and the floating-point FixPointToString overload scale the value by 10 to the power bFixPoint. They then add 0.1 and cast to int. The 0.1 nudge is there so binary rounding does not turn 99.95 into 9994. The cast truncates toward zero, so the nudge only helps positive values. For -1.5 at two places, -150 plus 0.1 is -149.9, which truncates to -149, and the board shows -1.49.

The nudge has to point away from zero. I will add -0.1 when FixValue is negative and keep +0.1 otherwise. Zero and positive values then behave exactly as before. I prefer this to switching to Math.Round, because the code deliberately truncates with a small tolerance, and rounding could change how existing positive values display. Both overloads need the same fix. Callers such as the quotation and option price boards probably reach either path.

A test should check -1.5 at two decimals through both overloads and expect "-1.50". It should also check that 1.5 still gives "1.50".